Under Mono, the connection status window sometimes stays open after the work it covers has finished. This happens when a message box owned by that window was shown, as during a test connection from the settings dialog. The window should reliably go away whether or not it has been shown yet.

The status window closes itself by calling Close(). It does so directly when the timer is not enabled, or from the pending timer tick, which fires two seconds after showing. On Mono, Close() on a modal form is ignored while another modal form is the active one. That is the case right after a message box owned by the status window. So the form lingers and blocks whatever shows it modally. Setting DialogResult still ends a modal dialog on Mono, so I'll route both close paths through one helper. The helper sets DialogResult to OK and then calls Close().

I keep the Close() call. A form that was never shown is then still closed and disposed as before, and setting DialogResult on a modeless or unshown form does no harm. The tests should drive the settings dialog through the ribbon button, since it is modal. They should check that the status window is gone from Application.OpenForms after the message is handled. Other tests that close forms right after a connection should probably also wait for the status window to disappear.